When the program runs under Mono or any runtime without Windows .NET's NotifyIcon internals, ShowBalloon fails and no balloon notification appears. Users on those runtimes should still get the notification with the given title, text and timeout.

Right now ShowBalloon always builds a NotifyIconData, sets cbSize, and gets hWnd through GetNotifyIconHandle. After that it presumably reads other private state of the NotifyIcon by reflection and calls the shell directly. That depends on private fields that only Windows .NET's System.Windows.Forms.NotifyIcon has. Under Mono those fields are missing, so the reflection probably returns null and the call breaks.

I don't want to check the OS or runtime by name. Instead I'll probe for the thing the native path actually needs, the non-public instance field "id" on the NotifyIcon's type. If it is null, I call notifyIcon.ShowBalloonTip with the timeout cast to int, the title, the text, and ToolTipIcon.Info, then return early. Otherwise the existing native path runs as it does today. A test should pin two things: the fallback is taken when the field is absent, and on Windows .NET the native path is still used.